Chart lines backed by a virtual channel stay subscribed to the virtual channel engine's value notifications after they are disposed. The engine keeps the removed line alive and it keeps handling values. Disposing a line should stop those updates and let the line be collected.

The constructor attaches Instance_ValueChanged to VirtualChannelEngine.Instance.ValueChanged, and a comment there says this is never undone. Dispose only detaches meter_NewValue from Channel.NewChartValue, and only when Channel is not null. The engine is a singleton, so its event holds a reference to every line ever created. A removed line therefore never becomes collectable and keeps processing values. I will add an else branch to the existing Channel check in Dispose that detaches Instance_ValueChanged from the engine. The null-Channel path is probably the virtual-channel case. A freshly constructed delegate is enough to unsubscribe, because C# delegate removal matches on target and method. Removing a handler that is not attached is a no-op, so calling Dispose twice is harmless. The constructor comment must be updated so it no longer says the subscription is kept.

I still need to check whether the constructor also attaches the engine handler when Channel ends up non-null. In that case this branch would leave it attached. A test should create a line backed by a virtual channel and dispose it. It should then raise the engine's ValueChanged and assert the line no longer reacts. Ideally it also checks the line can be collected. A second test should confirm that disposing a meter-backed line still detaches from NewChartValue.